In TemplateTaskMgtServices, the repository field and constructor parameter are still called taskMgtRepository and _taskMgtRepository. The name suggests the plain task management repository, but the type is TemplateTaskMgtRepository. SystemLogServices has the same leftover name. Anyone reading these services can easily think the wrong repository is wired in. The names should match the repository each service really uses. Behaviour must stay exactly the same.

TemplateTaskMgtServices holds a TemplateTaskMgtRepository in a readonly field named taskMgtRepository. The constructor gets it through a parameter named _taskMgtRepository. Every method goes through that field: both GetList overloads, GetItem, Delete and OnSave. So the problem is only in the naming. The type is right, but the name points at a different repository, probably because this service was made from a copy of the task management service. SystemLogServices has the same leftover, with a SystemLogRepository field that is also called taskMgtRepository. I'll fix both together so the pattern doesn't keep spreading.

I'm renaming the field to templateTaskMgtRepository and the parameter to _templateTaskMgtRepository. That keeps the project's existing style of a lowercase field and an underscore-prefixed constructor parameter, and I don't see a reason to change that style here. SystemLogServices gets systemLogRepository and _systemLogRepository. The field is private, so nothing outside the class can see the old name. If the services are built by dependency injection, the container probably resolves the parameter by type, not by name, but I still need to check for any named-argument construction elsewhere. Every use inside each class has to be updated, or the build will fail. No logic changes, including the filtering in GetList(searchModel). A test would only need to confirm that the existing behaviour of these methods stays the same.